The combatant view's null checks on its optional UI pieces (labels, values and scratch-out markers) are cluttered with casts of both sides to `Object` before comparing. They are hard to read, and it is not obvious whether they use Unity's "missing or destroyed" null semantics or a plain reference check. I want every optional-reference check in this class written as an ordinary null comparison, so the intent is clear. Views that leave some of these fields unassigned must keep working exactly as they do now, with the unassigned parts skipped.

The view has several serialized references that are optional. `skillLabel`, `attackLabel`, `defendLabel`, `skillValue`, `attackValue`, `defendValue`, `talentScratchout`, and in the show and hide paths also `attackScratchout` and `defendScratchout`, are each guarded before use. Every guard currently casts both the field and `null` to `Object` and then compares them. Other references, such as `lifeLabel`, `lifeValue`, `nameScratchout` and `lifeScratchout`, are used without any guard. So the class already treats some pieces as required and others as optional, and I'm keeping that split as it is.

The trouble is the cast. `defendLabel` exposes `characterSize` and the value fields take `text`, so these are component types that probably derive from `UnityEngine.Object`. Comparing one directly with `null` already goes through Unity's overloaded equality, which also reports destroyed objects as null. Casting both sides to `Object` either changes nothing, if `Object` resolves to `UnityEngine.Object`, or quietly drops to a plain reference comparison, if it resolves to `System.Object`. In the second case a destroyed but still-referenced component would pass the guard and throw on access. I still need to check the file's using directives to see which one applies here. Either way, the direct comparison is the form I want: it is what Unity expects, and it removes the ambiguity.

I considered the other obvious option, the implicit bool conversion that Unity objects support (`if (defendLabel)`). It is shorter, but it reads less plainly to anyone who doesn't know Unity. It also differs in style from the rest of this code, which spells out comparisons, so I'm using `!= null`. I'm not adding guards to the unguarded required fields either. That would change which misconfigurations fail loudly, and it is beyond this cleanup.

This covers every guard in the class: in `Init`, `resetLabels`, the reset path that hides scratch-outs and clears values, `resetPower`, the method that fills values from `combatant`, and the pair of methods that show and hide all scratch-outs. The bodies stay exactly as they are. Each one assigns text or `characterSize`, or calls `show`/`hide`, only when the reference is present. Nothing outside the class should need changes, because no signatures or field declarations move. Other views with the same casting pattern could get the same treatment later, but that is a separate pass.

A test should build a view with the optional fields left unassigned and call the label reset, the value reset, `resetPower`, and the show and hide methods. None of them should throw, and the required fields should still be updated. A second case assigns every field and checks that the labels get their configured strings and the values get `life`, `attack`, `defend` and `fitness` from the combatant. A third case, worth pinning down, destroys one optional component while the field still references it. The guards should then skip it rather than throw, which is the behaviour Unity's equality is meant to give.